The admin menu now links to a mailing-list address page and a mailing-list class page, and the forms on both pages post to the admin update page. That page has nothing to handle those posts, so admins cannot add, rename, reorder or delete classes, and cannot add or remove addresses by hand. The update page should process each of these actions. It should reject an empty class name, a malformed address, an address already in the same class, and deleting a class that still holds addresses. Every result should return the admin to the right list with a message.

Today `_Admin_MailListUpdate` has no `Sytavex_Net_Page_Init`, so nothing runs when the class and address pages post to it. The class page posts `Action=EditClass&ID=…`, `Action=AddClass` and links `Action=DelClass&ID=…`. The address page posts `Action=Add` with `Email` and `ClassID` fields, and its delete link is `Action=Del&ID=…`. I need one entry point that reads `Action` and `ID` from the query string and the field values from the form. It should start the conn, admin and admin-function helpers first, as the sibling pages do.

I'll use a single `Select Case` on the action. Each branch validates its input, picks a SQL statement and collects its values in a list. One parameterized `ADODB.Command` then runs it at the end. Writing a separate command in every branch, as the subscriber page does, would repeat the same five lines four times. Because every statement here differs only in its text and values, a shared execute is simpler. The trailing `ID` goes onto the list for every action except the two inserts, which matches the `where ID=?` in EditClass, DelClass and Del. All values go in as string parameters of length 255. The numeric ones are `Val` results, so the provider has to convert them, and that is worth checking against the database.

The rules follow the forms and the subscriber page. A class name that is empty after trimming is refused. DelClass first counts addresses with that `ClassID` and refuses while the count is above zero. Add uses the same `Like "*?@?*.?*"` shape check as the public subscribe page. It then refuses an address that already exists with the same `ClassID`, so one address may still sit in several classes. A `ClassID` of 0 stands for "No class" and is stored as is. Any other action gets "Unknown action." and goes back to the address list. This depends on `ReturnMsgBox` stopping the request. If it returned normally, a refused DelClass or duplicate Add would go on to execute its SQL, so I need to confirm how it ends the response.

Redirect targets matter for usability. The class actions return to the class page. Add returns to the address list filtered by the chosen class, and Del returns to the unfiltered address list. Apart from this handler, the class must be `Partial Public` like its siblings, and the admin top menu gets its two links. Those changes belong to the other pages.

Tests should cover each case. An empty ClassName and an EditClass that updates only the given ID. A DelClass refused while the class has addresses and allowed once it is empty. An Add with a malformed address, a duplicate in the same class, the same address in another class, and a successful add that lands on the filtered list. A Del that removes exactly one row, and an unknown action that writes nothing.